The GAPClient test classes each carry their own copy of the same setup plumbing. Each one builds raster rows by hand as strings of cell values. Each one opens feature and raster layers straight from the SDE workspace. Each one drives the main window and its menus step by step. Some also reach into private static caches by reflection so that a seam's layers point at the current test database. These copies drift apart and obscure what each test is checking. I want the iso-line fill tests to state their data and steps briefly, through shared helpers, with the same outcomes as today.

Today the iso-line fill test constructor builds its depth raster by hand. It loops 24 times, formats 250 + 100·(i mod 6) with the invariant culture, joins the values with spaces and inserts a `GDB_Rasters` row. That row gives the origin as −100, −100, the cell size as 100, the size as 6 × 4 and the no-data value as −9999. After opening the seam layers, the constructor overwrites `MapLayersRefrence.DicDepthRaterLayer["3"]` with a freshly opened raster. The comment explains why: the seam's layers stay open for the whole run. A private `OpenDepthRaster` does the opening through `IRasterWorkspaceEx` on `SdeGDBManager.Instance.CurSdeWorkspace` and sets the layer name. The depth-fill test opens `GeologyUnit_3` the same way, through `IFeatureWorkspace`, and names that layer too. The UI test news up `frmGGMSMapMain`, shows it, calls `OpenCoalSeamMapLayers("3")` and walks `MainMenuStrip` to 预测 → 瓦斯压力等值线填充....

The point-pressure, forecast and depth tests repeat this in their own variants. One has its own `OpenLayer` and `OpenRaster` helpers that never set a layer name. Another has a `ForgetOpenedLayers` method that clears `m_DicAllCoalSeamInfo`, `m_DicCoalSeamLayers` and `m_pRSURFRasterLayer` by reflection. So the fix is not local. I want one description of a raster and one way to open layers and drive the window, shared by every class.

For rasters, every test's values vary only along x, so I describe a raster by its origin, its column and row counts, and a function of the cell-centre x. The call here becomes `TestDatabase.AddRaster("LayerNameCoalSeamTopFloorDepth_3", -100, -100, 6, 4, x => 300 + x)`. I check that the data stays the same. The centres are −50, 50, …, 450, and 300 + x gives 250, 350, …, 750, which matches the old 250 + 100·(i mod 6) in every row. The helper has to keep the cell size of 100 and the −9999 no-data value these tests depend on. The forecast class has its own 12 × 12 raster and keeps a local `AddRaster` that takes a function, so its base-and-slope arguments turn into the same form.

For layers, I move opening onto `TestDatabase` as `OpenFeatureLayer`, `OpenRasterLayer` and `OpenFeatureClass`. These always set the layer name, since the forecast code probably finds layers by name, and a nameless layer would fail quietly. With that in place the test files no longer touch `SdeGDBManager`, so their `MSRPCommonSupportLib` import goes. For the window, a static `TestUi` class offers `OpenMainWindow`, which creates, shows and opens seam 3, and `MainMenuItem(form, top, item)`. The test imports it with `using static`.

The risky part is dropping the `DicDepthRaterLayer` overwrite here and the reflection reset in the forecast class. I am not deleting them outright. Clearing the per-process seam caches has to happen once, in the shared setup (probably `TestDatabase.Create`), so that `OpenCoalSeamLayers("3")` reads the current database rather than an earlier test's. I still need to confirm that this reset also covers the depth raster dictionary. If it does not, this class would quietly use a stale raster. The other option, patching the cache in each constructor, is exactly the drift I am removing.

The assertions stay as they are, and they are what should pin this down. The depth fill at 550 must still mark the pieces deeper than 550 the way the bore forecast does. The pressure fill from 1.6 must still cut A and B at x = 150 and 300. This user's earlier row must still be replaced while the 'other' row survives. If any of these move, the raster values, the layer names or the cache reset have changed.